The coroutine that loads a scene in the free-kick difficulty selector has a misleading name. It suggests the level is downloaded, when it only waits for a local scene load to finish. The wanted outcome is a name that says what the coroutine does, so readers are not misled about network activity.

Right now `WaitForLevelGetDownloaded` calls `SceneManager.LoadSceneAsync` and polls `aOp.isDone` once per frame until the scene finishes loading. Nothing is fetched from anywhere. The doc comment already describes it as polling the async load. The name is simply wrong and awkward to read, and it could send someone looking for download or network logic that does not exist. I'll rename it to `WaitForLevelLoaded`, which matches both the comment and the behaviour. I'm keeping the body as it is, since this is purely a naming cleanup.

Both callers in this class have to change with it: the free-kick contest path and `RunGame`. A stale name would be a compile error, so I can't miss one. The method is private to the class, so outside references are unlikely, but a project-wide search is cheap. I'm doing similar leftover-name cleanup elsewhere at the same time, such as `BallCamera`'s wait coroutine being renamed to `WaitForGameManagerSoccer`. There's no behaviour to test. A successful build and a quick manual check that both entry points still load "FreeKickContest" and "Game" is enough.